The till and card-type pop-ups of the welfare sheet (and the till pop-up of the coupons sheet) should list every till and card type that is loaded. Today a freshly loaded row has no visibility value, so the pick lists can come up hiding entries the user needs to choose from.

The dataset builds FOT_Pos and FCD_CardType with IsSelected and IsVisible columns that exist only on the client. The database supplies neither, so every loaded row gets DBNull in IsVisible. The pop-up most likely filters or tests on IsVisible being true, so a null row probably counts as hidden until something explicitly sets it. I could walk the rows after each fill and set the flag. Setting DefaultValue = true on the IsVisible column is simpler and covers every way rows are added, because filling or adding a row leaves an unsupplied column at its default. AddTable already returns the DataTable, so I can chain the column setting onto the same call.

IsSelected keeps no default, so an unselected row stays null there. A row that the pop-up's own search later sets to false is unaffected. The FOT_Pos table in the coupons dataset (M050) needs the same default, and I'm updating the comments to record that a loaded row is visible. A test should load each pick list and check that every row's IsVisible is true, while IsSelected is left untouched.